The partial class that holds the compiled Gurnet control themes and templates uses one-letter names: g for the class, n and u for its nested namespace-info holders. Helpers such as bk, bl and bj are no better. These names say nothing, so the code is hard to read and maintain. Give them names that describe what they are.

This file declares part of `CompiledAvaloniaXaml.g`, a partial class spread across many files. It holds two nested static classes, `n` and `u`. Each one exposes a `Singleton` taken from `XamlIlXmlNamespaceInfo.Singleton`. `XamlClosure_6.CreateContext` passes `n.Singleton` as the only extra object when it builds a context for the GurnetControls.xaml URI. The naming is the whole problem: nobody can tell from `g`, `n` or `u` what they represent. I'm renaming the class to `AvaloniaResources`, `n` to `GurnetControlsNamespaceInfo` and `u` to `ShadowContainerStylesNamespaceInfo`. The last name is my guess, based on the style builder I'm also renaming from `bj` to `BuildShadowContainerStyles`, and it still needs a look. Everything else stays as it is: the URI, the closures and the builders.

Because `g` is partial, every file that declares it has to change together. Otherwise the compiler treats each file as a separate class and the nested closures no longer line up. I also need to update references to `n.Singleton`, for example in `XamlClosure_14`. External callers such as `IconRadioButtonTheme` refer to `CompiledAvaloniaXaml.g.BuildIconRadioButtonTemplate` by its full name, so they need updating too. While I'm there I'm renaming `bk` and `bl` to `PopulateGurnetControls` and `BuildGurnetControls`, and adjusting the comments that mention the old names. Anything that reaches these names through reflection or by string should probably be searched for as well. A clean build plus a test that loads the GurnetControls styles and resolves a deferred theme, such as the CheckBox one, would show that nothing got detached.